The Tool entity in the ERP.Database model no longer matches the database. Today it carries the tool detail as a plain string, while the data actually links each tool to a separate tool-detail record. It also forces the three internal box dimensions (height, length, width) to always hold a value, even though many tools have no box measurements. The entity should reference the tool-detail record and expose it as a navigation, and it should let the box dimensions be empty. Without this, data loads incorrectly and "unknown" gets confused with zero.

Right now Tool stores `ToolDetail` as a string and the box fields `BoxInternalHeight`, `BoxInternalLength` and `BoxInternalWidth` as non-nullable decimals. Every scalar property goes through `SetProperty` with `nameof`, so change notification follows a single pattern. The class already pairs nullable foreign-key ids with virtual navigations, for example `SystemStatusId` with `SystemStatus`. The tool detail is the odd one out: it is text rather than a key. The same drift shows up elsewhere in this batch of entity updates. Destination, Tool, SystemStatus and QualitySupplier are each losing a string and gaining a navigation, so I'm bringing Tool into line with that.

I'll drop the `_toolDetail` string and its property. In their place I'll add a nullable `ToolDetailId` backed by `_toolDetailId` and a `public virtual ToolDetail ToolDetail` navigation next to the existing ones. I'm reusing the name `ToolDetail` for the navigation, so the string property has to go entirely. I can't keep both under that name, and a string mirror kept beside the key would only drift out of sync again. I'm making the id nullable because a tool may have no detail, which matches the other optional keys in the class. For the box dimensions I'm switching to `decimal?` and leaving the getters and setters unchanged, because `SetProperty` should handle nullable types the same way it handles the others.

Every consumer needs checking. Anything that reads or writes `Tool.ToolDetail` as a string, whether bindings, queries, grids or imports, now has to go through `ToolDetail` on the navigation or through `ToolDetailId`. The `ToolDetail` entity type must exist with a matching mapping. Arithmetic or formatting on the box dimensions will now see nulls, so calculations such as volume, or bundle and layer computations, need null handling rather than assuming zero. XAML bindings to these decimals probably need a look too.

A test should confirm three things. Setting `ToolDetailId` raises a property change under that name. A Tool with null box dimensions round-trips without becoming zero. A Tool loaded with a `ToolDetailId` resolves its `ToolDetail` navigation.